Several helpers in the HyperVMgr code store a value in a throwaway local just to return or append it on the next line, and call `string.Format` with no real placeholders. This adds noise and confusing code. Tidy these spots so the code is simpler to read, with no change in behaviour.

In this file, two helpers end the same way. One works on `computerNames`. The other builds a `ManagementClass` for "Msvm_VirtualSystemManagementService". Each calls `GetFirstObjectFromCollection`, puts the result in a local (`pvm` or `service`), and returns that local right away. The local adds nothing. I will return the call's result directly inside the same `using` block, so the scope handling and the result stay as they are. I am not reworking `GetFirstObjectFromCollection` or the cluster comment above it, because that goes beyond this cleanup.

The same pattern shows up elsewhere. The `vmData` locals are only assigned and then passed to `result.Append`. The `Trace.WriteLine(string.Format("Failed to Modify VM", ...))` calls have a format string with no placeholders, so they can take the literal directly and print the same message. There is no behaviour to test beyond confirming that the existing VM lookup, service lookup and summary output stay the same.